Auto-attacks misbehave after gear or speed changes. Raising a hand's attack rate multiplies damage per second instead of leaving it unchanged. A chance-to-stat effect from an earlier weapon or corestone can linger after re-equipping. When the first entry is the stronger hand, main and off hand can keep a stale assignment. Hits should stay balanced and match the currently equipped items.

In AutoAttackEntry the rate setter computes m_DamageAdjust as NewAttackRate over m_BaseAttackRate. A higher rate also shortens the delay through CalculateAttackDelay, so going from 1.0 to 1.5 gives 1.5x damage at two thirds of the delay. Damage per second climbs instead of holding, even though the comment says it holds. I want to invert the ratio to BaseRate over NewAttackRate, giving two thirds damage per hit, and fix the comment to match. Separately, the entry setup resets m_AttackElement to None before reading the corestone and weapon, but it never resets m_ChanceToStat. A stat chance from a previous item can therefore survive when the new one has none. I reset it to StatsComponent.Stat.None next to the element.

In AutoAttackHandler, both hand-selection paths have an else branch that assigns MainHand.m_DPS without choosing MainHand and OffHand. Whatever an earlier call left in those fields stays in place. In both places I set MainHand to m_Entries[0] and OffHand to m_Entries[1], explicitly, before the DPS assignment. I still need to check what OffWeaponDPS holds in that branch, so that entry 0 really keeps its own damage per second as the new comment says. Tests should cover three things: damage per second stays constant across rate changes, m_ChanceToStat clears after equipping an item without one, and the hand assignment is correct when entry 0 is stronger, especially after a previous swap.